When a validation table is selected in the form designer, its settings object lacks a way to be filled from the grid control. Without this, the property grid cannot show the table's location, size, anchoring, column auto-fit, caption translations or columns. Tables should get the same single setup step that labels, groups and buttons get.

The settings class for tables has read-only properties over fields such as _cscValidationTable and _cscLocalizationsForCaption, but nothing fills them from a ValGrid. I add one Init method. It takes the grid and the CscProject, stores both along with the validation table, and copies location, size, Anchoring (cast to AnchorStyles), AutoFittingColumns and CaptionLocalizations. It then builds the columns with InitColumnCollection and sets the resource manager to clsTableSettings_lng. This follows the label, group and button settings, which each get an Init that copies their values in one place.

Unlike the label, group and button Inits, this one takes no form, folder panel or multi-selection flag, and it does not hide Name. The column collection depends on the designer being set, so SetDesigner must run before Init. I note that in the doc comment because the order is easy to get wrong. Callers that create table settings probably still need to call Init. A test should check that location, size, anchoring, auto-fit and caption localizations match the grid's table after Init, and that the columns get built.